FurnitureManager and several UI panels refer to a bare `Object`, which can be read as either `System.Object` or `UnityEngine.Object`. Every such reference should unambiguously mean Unity's object type, so the scripts build cleanly and keep their current runtime behaviour.

In FurnitureManager, the lazy `_ins` getter creates a "[FurnitureManager]" GameObject and calls `Object.DontDestroyOnLoad` on it. The teardown path calls `Object.Destroy(base.gameObject)` and then resets the camera through `CameraControl.Instance.ResetViewSetting()`. That order relies on Destroy being deferred to the end of the frame. The bare name `Object` is only correct while nothing else in scope also supplies an `Object`. Once a file also imports System, it probably becomes an ambiguous reference. The same pattern appears in RechargePanel, in the ForServantRewardPanel texture callbacks, and in the Rune bag item loading and instantiation.

I'll write `UnityEngine.Object` in full at each use rather than add a per-file `using` alias or drop imports. Full names stay correct whatever each file imports, and they make the intent obvious. The delegate parameter types passed to `TextureLoader.AsyncLoadTexture` need the same treatment. Other scripts still need a check for bare `Object`. Behaviour must not change: the manager has to survive scene loads, and the cleanup after Destroy still has to run. A test should confirm that the project compiles and that both of these hold.